In the shop mall refresh row, an item whose purchase limit (maxTimes) is 0 shows the sold-out page even when nothing has been bought. A limit of 0 should mean unlimited, as on the dragon shop row, so these items stay buyable.

UpdateView picks the controller page with `maxTimes > buyTimes ? 0 : 1`. When maxTimes is 0 and buyTimes is 0, that comparison is false, so the row lands on page 1, the sold-out page. The existing comment says this differs from the dragon shop row. Configs use 0 to mean "no limit", though, so unlimited items look sold out right from the start. The fix is to show sold out only when a real limit exists and has been reached: maxTimes > 0 and buyTimes >= maxTimes. I use >= instead of == so a server-side overshoot still counts as sold out. The misleading comment goes away.

A test should cover three cases. maxTimes 0 with any buyTimes shows page 0. maxTimes 3 with buyTimes 2 shows page 0. maxTimes 3 with buyTimes 3 or more shows page 1. I probably should also check whether other shop rows handle a maxTimes of 0 the same way.